The takeout order detail panel leaks GDI brushes. Every time an order's details are drawn, several SolidBrush objects are created and never released. That includes the one that fills the title bar. Over a long shift with frequent repaints, the process's GDI handle count keeps climbing.

Separately, in the second drawing routine, the address block is sized from the order's Address but the text drawn is ReceiptAddress. When the two differ, the text is clipped or leaves a wrong gap.

Please release the brushes after use, and make the address area's height match the text actually drawn.

Both drawing routines in TakeoutOrderControl follow the same pattern. They draw the remark, lay out the column widths, fill a title strip using the skin's "title_color", and then write column headers with a white SolidBrush. After that they render the items and finally the phone and address lines, advancing `num` as they go. The title strip brush is constructed inline inside the FillRectangle call and cast to Brush, so no reference to it is kept and it can never be disposed. The white `solidBrush` is kept in a local, but nothing disposes it before the block ends. In the first routine the same is true of `redBrush`. These are GDI objects, so they linger until finalization, and with frequent repaints that adds up to steady handle growth.

For the title brush, a using block is the natural fit. It is needed for exactly one call, so I can wrap that single FillRectangle in a using and keep the line essentially the same. That scopes the brush tightly and guarantees release right after the fill.

`solidBrush` and `redBrush` are different. They are used repeatedly through the rest of the block: headers, item rows, and whatever text is highlighted in red. Wrapping everything from their creation to the end of the block in using statements would reindent a large stretch of drawing code. Instead I dispose them explicitly at the end of the block, after the address line has been drawn and `num` advanced. In the first routine that comes just before `return num`. In the second routine only `solidBrush` needs disposing, because there is no `redBrush` in that routine to release. I leave `brush` alone. It is used from the very start of these blocks and is probably shared or supplied from elsewhere, so disposing it here could break later drawing. Whether it leaks on its own still needs a look, but that is a separate question.

The address issue is a plain mismatch in the second routine. MeasureString is given `takeoutOrder.Address`, while DrawString renders `takeoutOrder.ReceiptAddress` into a RectangleF whose height is `sizeF4.Height + 3f`. If ReceiptAddress wraps to more lines than Address, the drawn text gets clipped. If it is shorter, extra space is left and `num` overshoots, which affects whatever uses that height afterwards. The first routine already measures ReceiptAddress, so switching the second one to match makes the two consistent and ties the measured height to the text actually shown.

The disposals have to come only after the last use of each brush. Placing them right after the address line and the `num` update satisfies that, since nothing later in these blocks draws with them. Nothing else in the file needs to change for this, and the `SkinConfig` color lookup is called exactly as before.

To verify, I would repaint the detail panel many times for the same order and check that the process's GDI object count stays flat instead of rising. I would also render an order whose ReceiptAddress is long enough to wrap while its Address is short, or the reverse. The address text should be fully visible, and the returned or accumulated height should equal the measured ReceiptAddress height plus 3. Finally, the title strip, headers and red text should look exactly as they did before.